In the generic value panel, disabling the displayed value only holds until the next position update. After that, a scroll bar whose value is within range becomes usable again, even though the displayed value is supposed to stay disabled. Separately, an edit made directly in the displayed value control is dropped when it happens to equal the current displayed value. Both scroll bars should respect the disabled state, and edits in the displayed value control should always go through.

Today the two position-update paths, for ValueScrollBarControl and DisplayedValueScrollBarControl, set Enabled to true whenever the value falls between Minimum and Maximum. The enable/disable routine stores the flag in displayedValueIsEnabled and applies it to the controls. Its own comment admits that a later position update turns an in-range bar back on. So the flag loses out to whatever update comes next. The fix is to assign displayedValueIsEnabled instead of true in those in-range branches, so they never enable a bar that the flag has disabled. I keep the out-of-range else branches as they are, and I update the comment to describe the new behaviour. Re-applying the flag after every update would also work, but it would scatter the logic, and the bar could flicker enabled in between.

In the value-change handler, the else path only acts when GetDisplayedValue() differs from newValue. When the sender is DisplayedValueControl itself, the displayed value probably already equals the typed value, so the user's edit is silently skipped. I let that sender through unconditionally, and the valueIsSetting guard still covers re-entrancy. Tests should cover three things. First, disable the displayed value, push an in-range position, and both bars stay disabled. Second, re-enable and update, and the bars become enabled. Third, editing through the displayed value control triggers the set even when the values compare equal.